ModeSelectHandler no longer compiles against the reworked handler and manager APIs. Its ranked-lobby check still uses the old network singleton accessor, which has been renamed. Mode selection should build again, with Disruption and Shutdown still locked in ranked lobbies as before.

Right now ModeSelectHandler reads `NetworkHandler.Ins.Type` to decide whether the lobby is ranked. If it is, Disruption and Shutdown get lock image 1 and a locked sprite. Across the project, singletons are moving to an `Instance` property, for example `GameHandler.instance` becoming `GameHandler.Instance`. So `Ins` probably no longer exists and this line breaks the build. I'll switch it to `NetworkHandler.Instance.Type`, with the same `ELobbyType.Ranked` comparison. I'm not adding a shim alias for `Ins`, because following the rename matches how the other callers are being updated.

I'm also adding imports for `Managers`, `UI.GUI` and `Handlers.GameHandlers`, since the types this file depends on likely sit in those namespaces now. I'm marking the class `partial`, as is being done for roles like ClassicRole and Mortician, so that other parts of the class can live in separate files. I still need to check that no other `Ins` references remain here. A test should confirm that in a ranked lobby only Disruption and Shutdown show as locked, and that in other lobby types nothing is locked by this branch.